The buff-status handler in GameLogic reaches the status-mask constants (JinYan, ChaoFeng, Fear, PetChenMo and the DictBuffDmgInfo table) through a bare `Data.` qualifier. That only works while the name `Data` happens to resolve to the right place, and the project is moving away from bare `Data` and long `Server.Data.` prefixes toward importing `Server.Data` directly. The handler should name the mask type the same way the rest of GameLogic does, so it keeps building. Its behaviour must not change: which damage text is shown, when the joystick greys, and when the pet icon greys.

Today the handler does two things when a buff-status response arrives. First, it walks `Data.BuffStatusMask.DictBuffDmgInfo` and takes the first entry whose bit is in `rsp.NewLongData` or is newly set. Second, it masks `rsp.LongData` and `oldBuffStatus` with the JinYan, ChaoFeng, Fear and PetChenMo bits. If any of the first three bits flips, the joystick greys while any of the three is still set. The pet icon greys only when the PetChenMo bit flips. All of these depend on `Data` resolving to the namespace that holds `BuffStatusMask`.

That dependency is weak. Elsewhere, `Data.roleData` is being rewritten as `Global.Data.roleData`, `Server.Data.SystemOpenID` and `Server.Data.ExtActionTypes` are being shortened once `using Server.Data;` is added, and a bare `null` passed to `QuadGoodsIcon` now needs a cast to pick an overload. So the way names resolve in GameLogic is shifting, and a bare `Data` could bind to something else or stop binding at all.

The cleanest fix is to refer to `BuffStatusMask` by its simple name, relying on the `Server.Data` import. I prefer that over spelling out `Server.Data.BuffStatusMask`, because the rest of the change is removing exactly that prefix. This file's own using list still needs a look, to make sure `Server.Data` is imported here or reaches it some other way. I also need to check that no other `BuffStatusMask` in another imported namespace makes the simple name ambiguous.

The logic itself stays exactly as it is. The iteration order of DictBuffDmgInfo still decides which text wins. One grey flag still covers all three joystick effects. The compiler will prove the rename. A test that is worth pinning down is the case where the old status had JinYan and the new status has only Fear, which should grey the joystick. A second is that a PetChenMo change alone toggles only the pet icon.